After the banner ad is destroyed, calling loadAgain breaks, because the banner it works with has already been released. Duplicate AdmobController instances also keep running setup after being marked for destruction. Ads should reload cleanly after a destroy, and duplicates should do nothing.

Right now destroyAd calls bannerView.Destroy() and leaves the field pointing at a released native banner. Anything that later loads or shows through bannerView, such as loadAgain, works on a dead object. The other problem is in the singleton check. When instance != this, the method calls Destroy(gameObject), but Destroy is deferred, so execution falls through. The duplicate then builds its own BannerView and goes on with the rest of setup, which probably leaves a stray native ad behind.

For the first problem I'll rebuild the BannerView inside destroyAd, with the same ad unit, AdSize.IABBanner and AdPosition.Bottom. I also need to reattach HandleAdFailedToLoad, since a new instance loses the subscription. I prefer this over null-checking bannerView everywhere, because loadAgain can stay simple. For the second problem, an early return after Destroy stops the duplicate. InterstitialController has the same two problems and gets the same fix, and there I also rewire AdClosed. A test should check that destroyAd followed by loadAgain works, and that a duplicate creates no ad.